Speaking games whose rounds are word lists or sentence lists never advance: after the child speaks, the round just sits there. When such a round is scored, the uploaded result records a type name instead of the answer texts. Both kinds of rounds should score, advance, and upload the actual answers.

In GameSpeechController, CalculateRound branches on the round type after a 1.5 second pause. Types 2 and 3 go to tinhDiemListTu and tinhDiemListCau, which are empty, so nothing moves the round forward. I'll have both call tangDiem, which is probably what the other branches rely on to score and advance, rather than writing separate list-specific scoring. Separately, when a result is first stored for a question, its content is built with list.ToString() on a List<string>, which gives the type name. Joining the answer texts with ", " stores readable content. Existing entries still go through the else branch untouched.

To cover this I need a part that serves a list-type speaking game. The Ngam fixture for part 2112 will serve game 3007 instead of 3004, so the ApiTests expectation for that part's game ids changes with it. GamesTests gets a lessonId parameter on PlayPart so it can open lesson 1101. Its new test plays two spoken rounds and checks that the part reaches the home scene. It also checks that the uploaded step 3007 results have the contents "cat, dog" and "I like cats, I like dogs".